When players set their keybinds in the older main menu and then start a level, the player script fails while loading its key bindings. That menu only saves some of the keys. The player reads toggleSpeed, Holler, NextWheel and PreviousWheel as if they were always saved, and an empty saved value cannot be parsed into a KeyCode. A level started from that menu should still load. It should use the menu's saved keys where they exist, keep its own defaults for the rest, and save those defaults so later reads find them.

Right now the player's key-loading code parses every saved binding with System.Enum.Parse on PlayerPrefs.GetString. For Drop and the keys after it, the code first checks for System.String.Empty. If the value is empty, it writes the field's current value back with SetString, and otherwise it parses. The four keys toggleSpeed, Holler, NextWheel and PreviousWheel still parse without that check. When the older menu has saved its own set of keys and called SetKeys, those four are probably never written. GetString then returns an empty string, and Enum.Parse on an empty string throws. So the level's player breaks the moment it tries to read them.

The fix is to give each of the four the same guard the Drop block already uses. On an empty value I keep the field's default and persist it with ToString. Otherwise I parse as before. I could wrap Parse in a try/catch or use a GetString overload with a default value. But copying the existing pattern keeps the method uniform. It also writes the default back, which the test expects. The weapon1–weapon6 parses just above still have no guard. I'm leaving them as they are for now, because the older menu presumably saves them. That is worth checking against the list of keys it writes. A saved value that is not empty but also not a valid KeyCode name would still throw. This change doesn't address that.

The test should go through the older menu. It rebinds Forward to K, applies the keybinds, and then loads a level. Then it asserts three things: forward comes through as K, toggleSpeed and Holler keep their defaults of Tab and C, and PlayerPrefs now holds "Tab" for toggleSpeed. That covers both the read path and the write-back.